The designer code for the SimpleOPCInterface form sets several layout values through the item-count constants, NUMITEMS and ACTUAL_ARRAY_SIZE. GroupUpdateRate and Label5 take their tab indexes from them, and ExitExample takes its Y position from one. Tab order and button placement should not depend on how many item rows the example has. Changing the row count would move the Quit button and scramble tab order, and the designer cannot round-trip these expressions. Layout values should be plain literals.

Right now the InitializeComponent code borrows the two constants declared in the partial class. NUMITEMS is 10 and ACTUAL_ARRAY_SIZE is NUMITEMS + 1. GroupUpdateRate.TabIndex and the Y coordinate of ExitExample.Location are both ACTUAL_ARRAY_SIZE, and Label5.TabIndex is NUMITEMS. The comments on the constants admit the double use: "the designer also takes it as a tab index", and the value 11 sits between Label5 (10) and Label6 (12) and is also the top of Quit. The numbers just happen to line up. These layout values have nothing to do with the item array. I could keep the constants and add separate named layout constants instead. That is still non-literal designer code, though, and designer-generated code is best left as literals.

I'll inline the current values: 11 for GroupUpdateRate.TabIndex, 10 for Label5.TabIndex, and 628, 11 for ExitExample.Location. Tab order and position stay exactly as they are now. I'll also drop the NUMITEMS and ACTUAL_ARRAY_SIZE declarations from the partial class. Before that, I need to search the rest of the project for other uses, such as item array sizing or loops over the item rows, which probably do reference them. Any such use must get its own definition or a literal, or the build breaks. A check should confirm that tab order still runs Label5 (10), GroupUpdateRate (11), Label6 (12), and that the Quit button still draws at Y 11.